The prize pack result card has to follow the new prize category and prize grade names, which now use one naming scheme across the client. It still uses the old names, so it no longer builds against the updated definitions. After the update it should behave exactly as before:
- the lowest grade shows no grade text and its glow rises and fades back out;
- player prizes hide the contents area and show the player card;
- coins, club funds and training-point boosts show their category icon.

Without this, the prize reveal after opening a pack is broken.

Today the result item compares grades against `PrizeGrade.BRONZE` in two places. One decides whether `Description` is left empty or shows the grade's `ToString()`. The other decides whether the glow is capped at 0.5. Category handling uses `PrizeCategory.PLAYER` for the contents toggle and the player-card branch, and `GAME_CURRENCY`, `WALLET` and `BOOSTER` for the icon branch. The enums have been renamed project-wide, and the challenge progress row already moves to `FUNDS`, `COINS`, `PLAYERS` and `TRAINING_POINT_BOOSTS`. This file is left referring to names that are gone.

The fix is a straight mapping. The threshold grade becomes `BASIC`, and `PLAYER` becomes `PLAYERS`. The three icon categories become `COINS`, `FUNDS` and `TRAINING_POINT_BOOSTS`. I'm not restructuring the switch or replacing the ordinal comparisons. The `<=` and `>` checks still depend on the grade enum's order, so I need to confirm that `BASIC` sits where `BRONZE` did. Otherwise the "no grade text" group and the glow behaviour would shift.

Three knock-on effects need a look:
- **Icon paths.** `GetIconFromCategory` probably builds the resource path from the enum name; the comment gives "PrizeCategories/BOOSTER" as an example. The icon assets for coins, funds and boosts probably need renaming to match the new names, or the lookup will come back empty.
- **Grade text.** `Description` shows the grade's `ToString()` for grades above the threshold, so any renamed higher grades change the text players see. That needs checking.
- **Glow colours.** `cardGradeColors` needs one entry per grade, so it should be checked against the renamed grade list.

The comments still say "bronze", which is now stale wording. Tests should pin down four things:
- a `BASIC` prize shows empty description text and an unclamped glow;
- a higher grade shows its name and a glow held at 0.5;
- a `PLAYERS` prize hides `Contents`;
- each of the three icon categories resolves a non-null icon.